When I shift a branch of an SFC selection or parallel structure leftward, the move keeps checking columns past the point where it should stop. It goes beyond the leftmost end of the entry junction line, or off the first column. The branch should stop moving at that boundary.

The loop widens relativeWidth step by step. At each step it checks the cells from firstPoint.Y + 1 down to lastPoint.Y, one column left of the branch, leaving out the bottom row when the branch ends in an exit junction, and it returns as soon as one of those cells is occupied. The top row, firstPoint.Y, is deliberately skipped, because it sits on the entry junction's horizontal line and the cell to its left is expected to be filled. So nothing bounds the scan on the top row. The loop keeps going even when the cell to the left is the junction's left end, a LineSelectEnterLeft or LineParallelEnterLeft. It also keeps going when there is no item there at all, as at column 0 or where the junction line has already ended.

I add a check at the start of each iteration. It looks up the top-row cell at firstPoint.X - relativeWidth with TryGetValue. It returns when that cell is missing or when it is one of the two left-end primitives. This uses the junction line itself as the boundary, which is simpler than tracking a separate column limit. I also update the comment on the skipped top row so it says this new check is what stops the loop. A test should cover a branch whose neighbour column is the left end, and a branch next to column 0, and confirm the loop returns in both cases.